The site tests quietly depend on whichever language and culture the site happens to pick. Many tests type English button labels, expect English text and enter month-first dates, yet say nothing about culture. Each test should state the culture it needs, and the default client should show what a visitor sees with no preference set.

Today every module test builds a bare `SiteClient(site)` and then relies on English-only behaviour. It posts labels such as "Apply" and "New", searches for an option reading "Box", expects "Welcome to SupplyTrack", and types dates such as "12/31/2026" and "02/28/2027". Those dates only parse under a month-first culture, so these tests pass only if the site resolves to en-US. That is an implicit assumption. I want the client to take an optional culture that these tests set to "en-US" explicitly. The SiteClient helper needs that parameter, and it probably sends it as a language header or cookie; I still need to check how the site reads it.

I am not making en-US the client's built-in default. Keeping the default neutral lets at least one test cover the site's own fallback language. The export-report helper still builds its client without a culture, so the empty-report test should now expect the Spanish "No información a crear el reporte". That assertion pins down what the default actually renders. Other English-reliant tests in files I haven't touched yet need the same explicit culture.